The disk-usage percentage lines in the wallpaper helpers wrap an already-computed quotient in a (double) cast and extra parentheses that contribute nothing, which makes the formula harder to read than the comment beside it. The calculation should read as plainly as that comment, with no change in result.

Both UseC_DiskSizeProportion and UseDiskSizeProportion are computed by subtracting the second size from the first, dividing by the first, casting that quotient to double, and multiplying by 100. The cast sits after the division, so it cannot affect how the division is done. If the operands are doubles, as the d prefix suggests but which I should still confirm at their declarations, the cast is a no-op. If they were integers, the division would already have truncated before the cast, so the cast would not help there either. In both cases dropping the cast and the outer parentheses gives the same value, because division and multiplication bind left to right.

The goal here is readability only, so I'm not changing operand types or the formula. The names dUsableDiskSize and dDiskSize don't obviously match the "total" and "free" wording in the comment, and that is worth a separate look. A test should confirm that the comment's example of 256 total and 64 free still yields 75, and that GetRange still returns the same colour.